Pictures in the viewer should fill the window and be scaled to fit it without distortion, centred on whichever axis has spare room. I need tests that pin down the fitted rectangle for tall and wide images, and that the picture box covers the whole client area when the form opens.

The viewer tests already open a form with Start(), but J3_PagingWrapsAtBothEnds throws the form away and checks only paging. Nothing confirms that PicBox1 matches the form's ClientSize. I will keep the returned Fom_Miruzo and assert that the two sizes are equal right after start-up. That catches a picture box that is docked or sized wrong before any image is drawn.

The fit calculation in Ctl_Image.getAngle is easiest to test directly as a pure function of box size and image size, with no form involved. In a 600 by 600 box, a 200 by 300 image should become 400 by 600 at x 100. A 400 by 200 image should become 600 by 300 at y 150. Together these cover the height-limited and width-limited cases, the centring offset on each axis, and scaling up from a smaller image. The drop test in the job suite probably also needs to drop the folder and the file together.